Settings reads go through a redundant wrapper, GetSetUpIni3, which takes an object and casts it to string before calling GetSetUpIni. Callers end up passing strings through object and casting results back. The reads should use the string-typed setting reader directly, with the redundant wrappers gone, so types are checked at compile time.

In this file, the int-setting reader calls GetSetUpIni3(nodeName), and the login-credential fallback calls GetSetUpIni3("LoginName") and GetSetUpIni3("LoginPass"). That helper only casts its object argument to string and forwards it to GetSetUpIni. The same goes for GetSetUpNode2, which wraps GetSetUpNode. Neither wrapper adds behaviour. They just weaken the types: a non-string argument would only fail at runtime with a cast exception. I am switching these calls to GetSetUpIni. Because the argument is already a string, behaviour does not change, including the null-to-default path through Convert.ToInt32 and the FormatException on non-numeric text.

To delete the wrappers, every other caller has to move as well. That includes the point and proxy loading code, GetHotKey, and ReadHotKey. I would also give ReadHotKey a string parameter and an M_HotKey return type, rather than keep the object forms. The redundant (string) casts in those callers can then go. A compile of the whole project catches any caller I miss. A test should show that int settings still fall back to the default when the node is missing.